When a player spends energy and then enters a new level with a mount, the drained energy carries over instead of starting full. Energy should be reset to full on level load, so each level begins with a fresh resource bar and the mount hand-off stays consistent.

In the test, the player starts with the Stone weapon on layer 8. The scene is then reloaded with GameSessionModel.SpawnWeapon set to an Axe and SpawnMount set to a mount. After the reload, the assertions cover the weapon name, the GUI icon and the player's active state, but nothing covers Energy. So a value left over from earlier in the session can survive the scene load, and the test does not catch it. The reset probably belongs wherever the player's DataObject is set up or restored on scene load. I still need to check whether that data is carried across loads through the session model, or rebuilt each time.

The test should prove both halves. First, holding X for one step actually drains energy, so Energy is below 100f. Second, after LoadScene with the axe and mount spawn, Energy is exactly 100f again. Checking only the second half could pass trivially if nothing ever drained. I assume the maximum is 100f, since that is the value the test asserts.